The big character and weapon portraits at the top of the detail view sometimes stay invisible even though a character or weapon is selected and its name and stats fill in. When there is something to show, the portrait should always be visible.

In the character branch, the code sets fullCharacterTop.sprite from the ResourceManager using the merc_id padded to five digits, then fills in the name and stats. The weapon branch, inside the weapon != null check, does the same for fullWeaponTop. Neither branch touches the image's GameObject. The symptom suggests it is probably deactivated somewhere else, perhaps when nothing is selected or when the view is cleared. A later selection then assigns a sprite to a hidden object, so the portrait never appears.

I want to switch the GameObject on right after setting the sprite. The other option is to hunt down and remove whatever hides it, but that hiding is probably correct for the empty state. Making the populate step responsible for visibility is more local. I'm not changing the empty case, and whether it still hides the image properly needs a look. A test should show an empty selection, then a real one, and check that both portraits are active.